The `AcadPolyline` alias for the AutoCAD `Polyline` type in `AutoCadHatchSteps` uses a clipped name that reads differently from the rest of the addin's `AutoCad` naming, such as the class name itself. Rename it to spell out AutoCAD consistently for readability. Behaviour must not change.

`AutoCadHatchSteps` aliases `Autodesk.AutoCAD.DatabaseServices.Polyline` as `AcadPolyline`. The alias is probably there because a plain `Polyline` would be ambiguous or confusing next to the project's own core types from `EvreZa.AutoCad.Core`. The "Acad" abbreviation clashes with the "AutoCad" spelling used in the namespace and class name. I'll rename the alias to `AutoCadPolyline`. I'm keeping the alias rather than dropping it in favour of the fully qualified name, because that name is long and appears in both the field and the constructor signature.

A using alias is scoped to its file, so the only places to touch are the `boundary` field and the `boundary` parameter of the constructor. No callers need to change, because they pass an AutoCAD polyline instance whatever it is called here. I still need to check the rest of this file for any other use of `AcadPolyline`, since the build will fail on any I miss. This is a pure rename, so no new test is needed. A clean compile and the existing hatch behaviour are enough.